The shop's item detail window lets the player pick an amount only with buttons: a max button, and steps such as +10. Players want a slider for the amount to buy or sell. At its far right it should offer as many as the player can afford or owns, and at its far left exactly one. The grip should show the current amount, like "x12". This matters because typing in or stepping to a large count is slow. The shop tests should cover buying and selling with the slider.

Today the wood purchase test picks its amount by clicking Window_ShopItemDetail/MaxButton. It then buys stone the same way, so that together the two cost more than the gold. The sell test opens the gemstone entry and adds ten with +10Button. It then checks that the total is more than 11 times the unit price and that gems minus 11 are left in the list. So the selection starts at one and the button steps add to it.

With the slider, its far right should do what the max button did. I move the wood purchase to setting the slider to 100, and the rest of that test stays as it is, since it only depends on the amount being the most the gold pays for. I still need to check whether the max button stays in the window or goes. I also need to check that the harness's "set" command reaches a slider at that path and treats 100 as the top of its range.

In the sell test I push the slider to the far right and capture it, then assert that the grip's Text_Amount reads "x" plus the number of gems owned. That pins down both the maximum and the label format. Then I set it back to 0 and click +10. The key edge case is that the far left must mean one, not zero. The existing checks of more than 11 times the price and gems minus 11 left in the list only hold if the slider's lowest point gives one and the +10 step adds to wherever the slider left the amount. If it gave zero, the count would be off by one.